Two problems in the profile editor. "Save As" reports success even when writing the file fails, so the caller treats the document as saved. Exporting a bitmap resource to an image file does not reliably produce a BMP, whatever extension the user picks. Both should behave correctly.

The "Save As" path sets up state after the dialog: it clears bDll, sets the ribbon caption to the new file name without its extension and clears bReadonly. It then calls SaveToFile(lst_data, sfd_mifp.FileName) and returns true without looking at the result. SaveToFile probably returns a bool that is false on failure, so a failed write still reports success. The fix is to return SaveToFile's result directly. The caption and flag changes already happen before the save, and that stays as it is. Callers that check the return value, such as prompts before closing, still need a look to confirm they now handle a false result sensibly.

For the image export, data.BMP.Save(fileName) with no format is risky. The format it writes is not clearly tied to the chosen file extension, and the file should always be a bitmap. Passing ImageFormat.Bmp explicitly makes the output a real BMP, and this probably needs the System.Drawing.Imaging using. A test should check that an exported file starts with the BMP file header, and that "Save As" returns false when the write fails.